When a member's deck holds fewer cards than the hand has slots, the battle must still run. The hand should be dealt whatever the deck holds, with the spare slot left empty. After a card is played, the next turn should deal again and the battle should carry on without errors. This behaviour needs a regression test in the battle flow tests.

The member's lacryma normally has four magics for a hand of four slots. The test comment says the hand reloads by itself. I want to cover the case where the deck runs short. I remove one entry from currentLacryma.MagicList before opening the battle, so the deck has three cards. Dealing should then fill three slots and leave one slot with EmptyFlg set. I can't tell from here how the deal copes with a deck smaller than the hand. A short deck could make the deal or the reload loop throw, so the test has to watch FrameLoop.LastException.

The test opens with an enemy at 100 hp. It plays the first non-empty card through PlayCard, then runs the frame loop for 300 frames so the turn can end and a new deal can happen. It then pins four things. No exception is raised. The enemy ends at 70 hp, which assumes that first card deals 30, so I need to check that against the card data. The hand again has three non-empty cards, so the reload after play deals from the short deck. A BUICommandManager still exists, which means the battle has not ended or stalled. I count non-empty cards rather than the hand's size because the size stays fixed at four slots.